The ReleaseType enum carries misleading duplicate names. One is a misspelled "chasiss" alias for Chassis. Another is a long Chinese alias meaning "download standalone FAW-VW models" that maps to Car. Call sites use these aliases. Remove them and use the real members throughout.

ReleaseType declares Chassis = 0 and then aliases chasiss = Chassis and 底盘 = Chassis. It also has Car = 3 aliased by 下载单机版一汽大众车型, a name that has nothing to do with a release type. Because these are aliases with equal values, removing them doesn't change any stored or compared value. It only breaks compilation wherever they are referenced. The chassis ad form uses ReleaseType.chasiss in BindAdShowTimeAndCustom and in releaseInfo.Add. The view-release search passes the long Chinese alias to SearchNoPage twice. The test helper AddChassisAd also uses chasiss, along with its doc comment. I'm keeping the 底盘 alias for now, since its name accurately describes the value. Code that calls ToString or Enum.GetName on these values should probably be checked, because name lookup with aliases is ambiguous.

All of these references switch to Chassis or Car. I need a full solution search to catch any remaining uses. The existing test that adds a chassis ad through BizReleaseInfo.Add should still find the record by model. That does not pin down that the stored type value is still 0, since the lookup filters only on model.